Several members this radio-control code relies on have short names that say nothing: the two stored RF power levels kept for amplifier operate and standby, the band-edge monitor's hold-off check and its crossing test, and the amplifier helper's periodic poll. Reading the power-cap logic, the band-edge sound logic or the poll loop means guessing what each one is. I want these members to carry names that state their purpose, everywhere they are used, with no change in what the program does. This matters because the power-limit and band-edge rules are subtle, and unclear names make mistakes in later edits likely.

In the operate path, when the radio's RFPower exceeds powerLimit, the code restores a stored value held in ConfigStore.Instance.age if it is above 0 and below the cap. Otherwise it sets power to the cap. When power is within the cap, it writes the current RFPower back into age. In the standby path it clamps to standbyLimit and stores the result in agf. The tick loop checks BandEdgeMonitor.Instance.afs == null before calling afx(wf.Index, wf.Frequency, cxt.Freq) to decide whether to play the band-edge sound. On poll ticks it calls AmplifierHelper.Instance?.kz() next to the SPE status request. The behaviour is fine. The names are the problem: it is unclear from age, agf, afs, afx or kz what each one holds or does.

I am renaming them after how this file uses them. age becomes OperateRFPower, because it is the power restored and saved around the operate cap. agf becomes StandbyRFPower, because it is written in the standby clamp. afs becomes HoldOff, since a non-null value suppresses the sound. afx becomes CrossesBandEdge, since it answers whether a move from the old frequency to the new one crosses an edge. kz becomes PollStatus, matching its place beside GetStatus. The comments elsewhere had called agf the "operate maximum", which does not match where this file writes it, so I name it by where it is written rather than keep that label.

A straight rename keeps every condition as it is: the strict > 0 and < powerLimit bounds, the frequency-changed guard, and the pollCounter == 0 gate. The disconnect handler resets both stored powers to 0, and the amplifier property handler reads both, so those places have to use the new names too. The same goes for every other caller across the project. Some of that code probably carries similar unclear names, such as the dialog-depth helpers and the meter broadcast settings, and those should be renamed in the same pass so the project still builds. Doc comments that mention the old names need updating as well.

The build is the main check that no reference was missed. Behaviour tests should pin down the existing rule: with a cap of 50, power 80 and a stored 30, power becomes 30. With no stored value, power becomes the cap. A standby clamp records the clamped power. The band-edge sound does not play while HoldOff is non-null or when the frequency has not changed.